Three things an intervention carries are lost or wrong by the time they reach the server. Editing a product line's quantity replaces the line's note ("Filtre de rechange") with the product's name. A custom field chosen from a list, such as "Type de gaz", never reaches the server, and its chosen id would be overwritten by the shown text anyway. The natures ticked on a Cerfa 15497 sheet disappear as soon as a second sheet is added. Technicians need all three to survive editing and syncing so the office sees what was actually recorded.

Starting with product lines: when an existing line is opened, the form's Label is filled from link.FullInfo, which holds the product's name. On save, both MoreInfo and FullInfo get the form's label. So editing only the quantity of "Filtre à air F7" writes the product name into MoreInfo, and the note "Filtre de rechange" is gone. The form should be fed MoreInfo, the note, instead. On save, FullInfo should keep its product name when the product is unchanged. I count the product as the same only if it has a server id or app id and both ids match the link's. Otherwise a free-text line with no product would be treated as unchanged and keep a stale FullInfo.

For Cerfa 15497 natures, the trouble is that AddCerfa15497 adds a sheet and the list rebuilds every sheet from its Nature string. Ticks made on the screen live only in ListCerfa15497_4_nature until save, so they are dropped. Before adding, I write each existing sheet's selected natures back into Nature. I use the stored form, ids plus one joined by commas with the invariant culture, so the rebuild reads them back. One alternative is to stop the list rebuilding. That would touch the shared template and FillCerfa15497, and the string form has to exist for sync anyway, so keeping it current is simpler.

For custom fields there are two faults. The save loop sets UniteValue to the shown value every time. For a choice field, that replaces the choice's id with its label. I keep UniteValue when it differs from UniteDisplay, because that difference probably marks a choice. A text field stores the same thing in both, so it still takes the new value. I need to check that picking a choice sets UniteValue to the id in the first place. The second fault is in the set-data push: it never sends unite_links at all. I add the intervention-table links flagged IsToSync to the body and read UniteLinks from the reply. After the reply, each link gets its ServerId and its FkLinkServerId through the same interventionId mapping the other children use. That matters for a new intervention, whose server id only exists after this sync.

Separately, RegisterMessagingCenter unsubscribes with only TSender. It should unsubscribe with TSender and TArgs, so that a second InitAsync does not leave a callback running twice. The issue tests cover that on their own.

The new test works in two steps. First it edits 501's line to quantity 2 and checks the detail shows "2 | Filtre de rechange". Then it creates a propane intervention with the gas type picked and two natures ticked on the first sheet. It adds a second sheet and checks that the first sheet keeps both ticks while the second has none. After sync it waits for N° 526.

On the server it should pin these down. Get-custom-field-values must contain a link to intervention 26 with value "2" and display "Propane". The two sheets of intervention 26 must have natures "" and "2,5". Product link 1 must hold quantity 2 with note "Filtre de rechange". Locating checkboxes by regex over the screen dump is fragile, but it ties each tap to the right nature's label.